Two ribbon behaviours in the piping isometrics add-in have no tests. The first is the « Mettre à jour toutes les vues iso » option in « Réglages ». It is supposed to regenerate every existing iso view with the settings just saved, such as a new text size. The second is the « Exporter PDF / DWG » button. It is supposed to write a PDF and a DWG of each « ISO … » view into an ISO folder next to the model, and to tell the user when there is nothing to export. Without tests, a regression in either would go unnoticed until someone opens a broken drawing.

The command tests already drive the commands through an `Executer` helper in `CommandesTests`. They check what `TaskDialog.Shown` reports and what the document contains. Generating an iso view the way « Iso 3D » does lives in `Iso3DTests.Generer`, which is private. The first thing to change is to make it `internal` so the command tests can produce a real iso view without copying that setup.

For the update-all path, I call `MiseAJour.Executer` directly on `Stockage.VuesIso(doc)` with the flag set to true. That matches what « Réglages » does once its window closes, and it avoids the WPF window, which cannot load in tests. Before the call I save `Reglages` with `TailleTexte = 4`. Afterwards I assert that the report contains "ISO 3D - A1 (mise à jour) : OK". I also assert that every `TextNote` in the view uses a type whose name starts with "ISO 4.0 mm". Settings persist across runs, so a `finally` must restore defaults with `new Reglages().Enregistrer()`. Otherwise other tests would inherit the larger text.

For export, the document has to be saved to a temp folder so the output location "next to the model" exists. The active view is a floor plan, so the command cannot fall back on an iso as the active view. The first run checks the empty case: the result is `Cancelled` and the dialog starts with "Aucune vue « ISO - … »". Next I generate a 3D iso and add a drafting view named "ISO - A1", which covers both kinds of view the export should pick up. The command should then succeed and report "2 vue(s) exportée(s) en PDF et DWG".

The ISO subfolder should then contain exactly four files, sorted: a .dwg and a .pdf for "ISO - A1" and for "ISO 3D - A1". Pinning the exact list guards against views being missed, duplicated, or named differently. It also confirms that the floor plan is not exported.